The telephone billing listener for the hotel PBX has three problems with call records. A single malformed record coming off the serial port throws, and the whole receive buffer is dropped, so valid records after it are lost. Every stored call has an end time equal to its start time, which makes durations and reports wrong. When more than one configured area code is a prefix of the dialled number, whichever record comes first is used, so long-distance calls can be rated with the wrong tariff. Bad records should be logged and skipped, end times should be correct, and the most specific area code should win.

Today the serial receive handler pulls each line out of `tempString`, writes it to a file and calls `MainAnalysisMethod(msg)` directly. `MainAnalysisMethod` splits on tabs and indexes fields up to 6, so a record with fewer than seven fields throws. Its own comment says the handler then drops the buffer, so one bad line costs everything still buffered. The simplest fix is to wrap that single call in a try/catch inside the loop. The catch logs the offending `msg` with the exception, and the code then falls through to the existing `tempString.Remove(...)`, which consumes that record. I prefer this over hardening every field access in `MainAnalysisMethod`: it covers every failure mode, including bad dates and int parsing in the fallback substring path, without restructuring the parser. The comment describing the behaviour changes to say the record is skipped.

The end time comes from the same `time` string as the start, in both the `TryParseExact` branch and the manual substring fallback, so `CallEndTime` always equals `CallStartTime`. The duration is already parsed into `tuCallFee.CallTime`, a nullable, earlier in the method. I add it as seconds to the parsed time in both branches, falling back to 0 when it is null. I need to confirm that `CallTime` is assigned before this block and is in seconds, as the field comment says. The log lines still print the raw start string; that is fine. The misleading comment about end equals start goes away.

For rating, `list` holds the area codes that match the number, probably by prefix, and `FirstOrDefault` picks whichever one comes first in the list. Ordering by `AreaNumber.Length` descending before taking the first gives longest-prefix matching. If `AreaNumber` could be null this would throw, though the new try/catch would now contain that; worth checking the data. Tests should cover a six-field record being skipped while the next record still processes, an end time equal to start plus duration in both parse paths, and two overlapping prefixes where the longer one is selected.